Across the gameMgr partial class, fixed strings such as GameObject paths, a DB table path, popup names and a label prefix are wrapped in string.Format calls that have no format arguments. That adds noise and a needless formatting call on UI code paths. These should become plain string literals, and the resulting strings and behaviour should stay exactly the same.

In this file, the skill-lock routine assigns jsonPath from string.Format with a single argument and no placeholders. This happens for the "UI Root" skillBtn path, the "UI Root_width" skillBtn path and the saintEquip DB path, which is later cut with Substring(4) and passed to CDTables.instance.GetData. The relic panel routine builds its relicScorll path the same way before calling GameObject.Find. With no arguments, string.Format still parses its format string, so doubled braces are unescaped and any placeholder throws. None of these literals contain braces, so replacing each call with the bare literal gives the same value. Format is not throwing on them today, and a plain literal cannot throw. The calls that really format, such as the "{0}/{1}" combination of jsonPath and stateName, keep string.Format. I am not turning the paths into constants or otherwise restructuring them. The goal is a behaviour-neutral cleanup, and the same pattern shows up in other gameMgr partial files, like the "Lv." label and "fixedChargePopup", which get the same treatment.

No logic changes, so there is little for a test to add. A test could check that the skill lock lookups and the saintEquip read still resolve the same objects and data. The null dereferences after GameObject.Find are not affected by this cleanup.